Every place that sends a link-controller command or checks a break-point status byte has to write an explicit `(byte)` cast in front of the `AT89LPLinkOpcodes` or `AT89LPBreakPointSources` value. This happens in every device driver. The casts clutter the header arrays and status comparisons, and they make these protocol values look like a different type from the raw bytes they really are. I want these values usable directly as bytes wherever the drivers build a message or compare a reply, with no cast. The bytes that go over the wire must stay exactly the same.

Today each programming routine in this driver builds a 4-byte header of opcode, address high, address low and count. The opcode slot is always written as `(byte)AT89LPLinkOpcodes.SOMETHING`. This covers code and data page write, erase-and-write and read, user fuses, lock bits, user signature, the Atmel signature read, and the MROW commands. The single-byte link-control messages use the same cast: `WRITE_SFR_MAP_TABLE`, `SET_BAUD_RATE`, `SET_TARGET_WR_TYPE` and `TEST_BREAK`. So do the status checks, which compare `InByte` against `(byte)AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE` or `RESET_OR_FORCE_BREAK`. The other device drivers repeat the same pattern when they fill `outbuf[0]`, `bWriteBuffer[0]` or `TempBuffer[0]`.

The casts exist because the opcode and status names are probably not byte-typed at the moment, so a cast is needed to put them into a `byte[]` or compare them with a byte. One detail stands out. `InByte = AT89LPBreakPointSources.GARBAGE_BREAK_VALUE;` already assigns with no cast, so at least that member already converts to byte on its own. That makes the casts on its siblings look inconsistent at best. The real fix is to have both sets of names produce byte constants where they are declared. Then every use site can drop the cast.

I could keep the current declarations and add a helper, or change the byte arrays to some other element type. Neither fits. These values only ever appear as the first byte of a wire frame or as a compared status byte, so they should simply be bytes. Defining them as byte constants puts the type in one place. It also keeps them compile-time constants, which the array initialisers and comparisons in every driver can take directly. Once the declarations change, every call site in every driver has to change together, or the build breaks where an old cast or an enum-typed use remains. That includes the files not yet in front of me, and each of them still needs a look.

There are a few edge cases to check. Each constant's value must fit in a byte, or the declaration will not compile. That is a useful guard, and it also means the numeric values must be copied across exactly. Comparisons such as `InByte != AT89LPBreakPointSources.RESET_OR_FORCE_BREAK` are promoted to int on both sides, so the result is the same as the cast comparison. Any code that switches on these names, formats them with `ToString()`, or uses them as enum-typed parameters would lose that behaviour. I need to search for such uses before converting. The trace message "About to write AT89LPLinkOpcodes.TEST_BREAK" is only text and does not depend on the type.

I will leave the surrounding behaviour alone on purpose. That covers the odd indentation around the Atmel signature and user-fuse headers, the ignored header write results, and the read that overwrites `GARBAGE_BREAK_VALUE` right away. This is a typing cleanup, and mixing in protocol changes would make it harder to review.

A test should pin down the wire bytes. For each command it should capture what `_WritePortData` or `_WritePortLinkControl` receives and check that byte 0 has the same opcode value as before, followed by address high, address low and count. For the status paths, feeding `TARGET_IN_EXECUTION_MODE` and `RESET_OR_FORCE_BREAK` through the mocked port should still let the enable sequence pass. Any other byte should still make it return false.